Text getters in the API (file string info, MP3 tag fields, WAV and WMA codec strings, formatted times and positions, statistics XML) return strings that are padded with null characters. Sometimes they also carry leftover text from an earlier query, because the same buffer is reused for several queries. Callers get things like an artist name followed by invisible nulls and the tail of the previous album title. Each getter should return only the text the engine wrote, up to its terminator, with surrounding whitespace still trimmed. This has to hold consistently for every string-returning method and for the character arrays placed in the info struct.

Every string getter here follows the same pattern. It calls into the engine with a char array such as szBuffer, checks the return code and sets m_errorLast. It then builds a string with new string(szBuffer) and calls Trim() on it. The string constructor copies the whole array, not just the part the engine filled, and Trim() only strips whitespace. The null terminator and everything after it therefore survive into the returned string. In the sound-info fill routines, one szBuffer is passed in turn for STRING_TWOCC, the MP3 tag album, artist, comment, genre code, genre string, title, track and year queries, and STRING_WMA_CODEC. A short artist written after a longer album leaves the album's tail behind the new terminator, and that tail ends up in strMP3Tag1Artist. The variant that fills the DLL-facing struct has the same flaw, because ToCharArray(0, strTemp.Length) copies those extra characters into the arrays.

The root cause is the conversion itself, so I want to fix it in one place and not at each call site. The plan is a single helper, BufferToString, that takes the char array and returns the characters before the first null. If the array has no null, it returns the whole array. Every `new string(szBuffer)` becomes a call to it, and the existing Trim() stays where it is, so callers still get text without surrounding spaces.

The code suggests a few cheaper options, and none of them hold up. Trim('\0') or TrimEnd on nulls would strip trailing nulls, but it does nothing about stale text sitting after the terminator. That stale text is exactly the shared-buffer case. Clearing szBuffer before each engine call would work, but only if every one of the many call sites remembers to do it, and any new getter would quietly bring the bug back. Switching the P/Invoke declarations to StringBuilder marshalling would touch every DJ.*DotNet signature and the 2048 * 10 buffer contracts, which is far more than this needs. Stopping at the terminator keeps the native interface exactly as it is.

Several edge cases matter. A buffer whose first character is null has to yield an empty string, and after Trim() that is still empty. A buffer the engine filled to the very end without a terminator must not throw or read past the array, so the helper falls back to the array's length. Text with real leading or trailing spaces inside the terminated part should still be trimmed as before. Embedded whitespace stays intact, and the error path still returns an empty string with the code left in m_errorLast.

The same pattern appears outside this file. The getters that return formatted times, current position and values use it, and so does the statistics XML read from szXmlBuffer. All of them should use the same helper. It therefore has to live somewhere every class that calls it can reach, probably as one shared static method. Where that actually fits with the other partial pieces of the API still needs a look. Near the top of this file there is a comment saying the string is built from the entire shared buffer and not just the part the engine wrote. That stops being true and needs rewording, as does a similar comment elsewhere.

A test should fill a char array with a long string, then write a shorter null-terminated string over its start. The converted result must equal only the shorter string. The test should also cover an all-null buffer, which must give an empty string, and a buffer with no terminator, which must give the full contents. Finally, it should check that padding spaces around terminated text are still trimmed, and that the struct's char arrays have the length of the trimmed text with no null characters in them.